The two colour-picker handlers in SelectHeroAttributes, one for the glass and one for the cap, are hard to read. Their local variables have unclear or misspelled names such as gradientSclae, coof, coof2, rez and rayTransform. They also carry casts that add nothing. Anyone who needs to touch the picking logic first has to work out what each value means. Please tidy both methods so the names say what each value is: the on-screen width of the gradient, the mouse position, the per-axis scale into the texture, and the offset from the corner. Sampled colours and all other behaviour must stay exactly the same.

SelectColor and SelectColorCap follow the same steps. Each one takes the gradient's RectTransform width and converts it to screen pixels against a 1920-wide reference. It reads the sprite's texture and builds a corner position with Y flipped from the top. It subtracts that corner from the mouse position, multiplies the offset by texture-size-over-gradient-width factors, and samples the texture with GetPixel. The glass version starts its row at half the texture height. The cap version starts it at 1.58 times the height. The steps are easy to follow once you decode them, but the names get in the way. gradientSclae is a misspelling, and the value is really a width. coof and coof2 are per-axis scale factors. rez is an offset. rayTransform is just the mouse position and has nothing to do with a ray or a transform.

The work is a behaviour-neutral rename plus removal of four redundant casts. Sprite.texture already returns a Texture2D, so the explicit cast is noise. Input.mousePosition is a Vector3, and assigning it to a Vector2 drops z through the implicit conversion. That is the same thing the explicit cast did, so removing the cast changes nothing. I will use gradientWidth, mousePos, scaleX, scaleY and offset. The cap method gets the same names with a Cap suffix, which matches its existing style (rainbowTextureCap, cornerPosCap) and keeps the two methods visibly parallel. I could instead pull the shared logic into one helper that takes the gradient and the row base. The code invites it, since the two bodies differ only in their inputs and the row offset. But that would change structure, and review would be harder than a plain rename. I would rather do that as a separate step, if at all.

I keep every expression's arithmetic the same, including the integer truncation on each term and the order of operations. The height factor is still divided by the gradient width. The row bases (height / 2 and 1.58f × height) stay exactly as they are. The comments about the reference layout, the top-origin Y, readable textures and wrap mode still describe the code, so they stay. Any question about whether the sampling maths is right is a separate matter. This cleanup must not quietly change which pixel is read.

All the renamed identifiers are locals inside these two methods, so nothing else in the project should need editing. gradientWidth appears in both methods, but as separate locals, so the names do not clash. It is still worth a quick search to be sure none of the old names is referenced through reflection or a serialized string. That is unlikely for locals, but cheap to check. The serialized fields gradient, gradientCap, glass, cap, glassColor and capColor keep their names, so scene references are unaffected.

To verify, the check is that for a fixed mouse position over each gradient, the colour applied to the MeshRenderer material and to the preview Image is the same before and after the change. That includes positions near the edges, where wrapping or clamping comes into play. The saved RGB values should also match. A quick play-mode pass clicking both pickers at a few points should confirm this. If an edit-mode test is practical, it could feed a known texture and rect size and check the sampled pixel coordinates directly.